The comments in the WordOps table helpers are in Japanese. Other parts of the same class have comments in Chinese, Korean and Vietnamese. One local variable in TargetTables has the unclear name tableUse. We want all comments in English and plain, clear names, so that any maintainer can read and review this code. How the code behaves must not change.

The table helpers in this part of WordOps carry Japanese doc comments and a Japanese region label. TargetTables returns every table in the document that has a grid, or the table at the selection. CursorInTable and GridTableCount also have Japanese doc comments. Inside the loop in TargetTables, which runs from 1 through Count because Word collections are 1-based, the table taken from doc.Tables.Item(i) is held in a variable named tableUse. It is unclear what "Use" adds to that name. I will call it table, which says what it holds. The loop, the HasGrid check and the return stay exactly as they are.

I am translating the comments rather than deleting them, because they state what all means and what counts as a grid table, and a reader needs that. The other partial files of WordOps get the same cleanup at the same time: their foreign-language comments become English, and some of their magic numbers become named constants. The change to this file is limited to comments and one rename, so no test needs to change. The project should still build, and the tables returned should be the same as before.